The Level0 SmsHandler's defaults still use the old Jalnetia SMS status and storage values, which no longer line up with the renamed contract values the rest of the code now uses. A fresh handler should start as "not supported" for status, storage and supported storage, not disabled or no-storage.

Right now the SmsHandler constructor sets MaxMessageNumber and MessageCount to zero and ServiceCenterAddress to empty. It sets Status to JalnetiaSmsStatus.Disabled and both Storage and SupportedStorage to JalnetiaSmsStorage.NoStorage. Elsewhere the contract values are being renamed. The Mbnsdk status query now returns NotSupported where it used Error. The Jalnetia-side handler decides whether sending is allowed by testing the NotSupported bit of Status. So the old names here probably no longer match the contract, and Disabled is not the state that check looks for.

I will switch the three defaults to NotSupported and update the class summary to say "unsupported". Then a handler that has never been filled in reports sending as not allowed, and SupportsSms is false. The zero counts and the empty address stay as they are. Other users of these enums still need a look for leftover old names. A test should check that a new handler has the NotSupported status and storage values and that the send-allowed check treats it as not allowed.